In FyberAdsController, the cache-polling coroutines are named CheckCache, CheckCache1 and CheckCache2, and the interstitial callback field is misspelled "instertialCallBack". Nobody can tell which ad type each loop polls without reading its body. Rename these so each name says which ad it handles, to make the class easier to maintain.

Right now the class has three coroutines with near-identical names. CheckCache1 loops while IsVideoAvaiable() is false, so it polls the reward video. CheckCache loops on IsOfferWallAvaiable(), so it polls the offer wall. CheckCache2 loops on IsInterstitialAvaiable() and retries every 0.7 seconds. The numbering says nothing about which is which. The private field instertialCallBack is a typo of interstitial. I'll rename the three coroutines to CheckRewardVideoCache, CheckOfferWallCache and CheckInterstitialCache, matching the condition each one loops on, and rename the field to interstitialCallBack. I'll leave the loop bodies and the wait times unchanged.

Everything touched is private, so the fallout stays inside this partial class. Every StartCoroutine call and every read or write of the callback has to be updated, and that includes any other partial file of FyberAdsController. If any call passes a coroutine by string name instead of invoking the method, the compiler won't catch it, so I need to search for the old names as strings. The existing "Avaiable" spellings are out of scope here. No new tests are needed beyond a clean build and checking that each ad type still triggers its cache polling.